A friend's profile opened from his details never shows his hashtag, even when he has set one. The profile request asks the server only for widget names, never for the user entries a widget needs. The hashtag and other entries the profile displays should arrive with the profile.

Today GetProfile walks config.Widgets, collects each non-null widget's WidgetName, and sends "ignore_cache" and "widgets" to profile/1/profile/1/get. A user entries widget needs specific entry keys from the server, such as the hashtag. Nothing in the request names those keys, so the server probably has no reason to return them, and the widget's part of the answer stays empty. I'll collect the keys in the same loop. When a widget is a UserEntries, I add its Keys to a list and send that list as "keys" beside "widgets".

A separate request per entries widget would split the profile answer and break the "each widget takes its part" flow, so one combined array is simpler. The pattern match also skips null widgets. When there are no entries widgets, "keys" goes out as an empty array. I still need to check that the server accepts that. A test should set a friend's hashtag through entries/set, open his profile, and expect "#surf" in TxtHashTag.